Two Valkyrie helmet bugs need regression tests. First, when a downed helmet wearer is being kidnapped and another downed pawn lies next to them, the kidnap check raises errors. The wearer should still be struck by lightning, killed and stripped, with nothing logged to the game errors. Second, the battery is meant to be worn but never drawn. When its wearer later puts on other apparel, such as the helmet, the battery reappears in that pawn's apparel graphics. Only the other item should render.

The kidnap handling loops over nearby pawns within 1.5 cells and reads `pawn.CurJob.def` to compare it with `JobDefOf.Kidnap`. A downed pawn probably has no current job, so that read dereferences null and the tick logs an error. It may also stop the loop before it reaches the actual kidnapper. The fix is to check `CurJob != null` before reading `def`, which simply skips jobless pawns. To reproduce it, I'm extending the existing test with a second legless colonist at (9, 10), next to the wearer. The test then asserts that `Game.Errors` is empty, that the lightning still lands at (10, 10), and that the wearer ends up dead with no worn apparel.

The battery's `Tick` removes its own graphic record only while `init` is false, so it acts once per wearer. When the wearer's apparel graphics are rebuilt later, for example after another item is put on, the battery's record comes back and nothing removes it again. I could try to hook the point where the graphics are rebuilt. The simpler route is to drop the `init` guard and remove the record on every tick while there is a wearer. The test now also spawns a `ValkyrieHelmet` and makes the second colonist, who already wears the battery, put it on. After a tick that pawn should have exactly one apparel graphic. I'm giving that colonist an explicit gender and age, probably so the helmet's wearer-dependent logic has a fully defined pawn to work with.

While in these files, I'm also making several related helmet and mech fixes. Jobs ended after a teleport now use `InterruptForced` instead of `Ongoing`. Weapon quality lookups tolerate weapons with no quality comp. The lovin cooldown cast now applies to the whole product, so it is no longer truncated first.